Dragging from this behavior only starts when the mouse moves diagonally. A purely horizontal or purely vertical drag never begins, because movement along one axis alone is rejected. A drag should begin as soon as either direction passes the system's minimum drag distance.

In the mouse-move handler I take the offset from `_startPosition` and bail out when the X distance is below `SystemParameters.MinimumHorizontalDragDistance` or the Y distance is below `MinimumVerticalDragDistance`. With "or", both axes have to exceed their thresholds before the drag proceeds. A straight sideways or straight up/down motion keeps one axis near zero, so it is always rejected. The comment says the same wrong thing. The usual WPF drag-start rule is the reverse: stay put only while both axes are still under their limits.

The fix is to turn the condition into "and" and reword the comment to match. Nothing else has to change. The data object creation and `DragSourceHandler.AttachHandler()` still run once the threshold is crossed. A test should check three cases. A purely horizontal move past the horizontal limit starts a drag. A purely vertical move past the vertical limit starts one too. A small move under both limits does not.